On a device, resetting preferences to defaults breaks on systems whose regional settings use a comma as the decimal separator. The stored default atmospheric pressure is then read wrongly or fails to parse. Restoring defaults should work the same under every locale, so the proxy gets the correct pressure.

When XfeSettings.IsRunningOnDevice is true, this code reads the default for ConfigurationSetting.AtmosphericPressure from ConfigurationService.GetDefault and hands it to Double.Parse with no culture. That means it parses with the current culture. The comment claims the default is stored in that culture's format. If the defaults are actually written in invariant form, a value like "1013.25" fails or is misread under a locale such as German, and IXFEServiceProxy.DefaultAtmPressure gets a wrong value or an exception is thrown. I want to confirm how the defaults are produced. I expect they are written in the invariant culture, which is why the current-culture parse is the bug.

The fix is to pass CultureInfo.InvariantCulture to Double.Parse so that reading matches writing. I should not change how the defaults are written, because other readers may rely on that format. I also update the comment so it stops describing the old assumption. I need to check that System.Globalization is imported. A test should set a comma-decimal current culture, reset the preferences on a device, and assert the exact pressure value that reaches the proxy.